Outside batch mode, the fanart removal methods on the data manager do not actually delete anything. Calls such as removing an image by id, category and subcategory, removing a movie collection, or purging orphaned fanart data report success, but the rows are still in the fanart database afterwards. The other single removals (folder settings, paths, pictures, files, movies) already persist immediately. Fanart removals should behave the same way: outside batch mode they should be written at once, while batch mode keeps deferring writes until SaveChangesFanart. Otherwise callers get a true result for work that silently never happened.

Today the fanart methods find matching entities on the fanartHandler context and call Remove on the Images or MovieCollections sets, then return true because no exception occurred. The doc comment on PurgeOrphanedFanartData says so directly: removals are only staged on the context, and in batch mode they are written by SaveChangesFanart. Nothing writes them outside batch mode. A staged removal on an EF context that is never saved is simply lost, so single, non-batch calls are silent no-ops. One method does call SaveChanges inside an inner block, but not after the outer loop, so some of its staged removals can also be left unsaved.

The fix is for each of these methods to call fanartHandler.SaveChanges once its removals are staged, at the end of the path that runs outside batch mode. Each purge block keeps its single save rather than one per removal, which matches the existing pattern where batch mode saves everything in one go. I need to check that each new save sits in the non-batch branch. A save that also ran in batch mode would break the promise that batch work is written only by SaveChangesFanart. I could instead make callers always call SaveChangesFanart themselves, but the other removal methods already persist on their own, so fanart should match them. I also update the PurgeOrphanedFanartData summary to describe both modes.

Edge cases: a call that matches nothing should still return true and save nothing harmful. Removing by image id has to match on id, category and subcategory together, so rows that share a Provider or Key1 are not deleted by mistake. Removing a movie collection by its ID must not touch the other collections.

In the existing test that checks single removals persist outside batch mode, I add a FanartHandler database next to the folder, picture and video ones. I seed two Image rows ("1.jpg", "2.jpg") with the same provider, key, category MusicFanart and subcategory MusicFanartScraped, and two MovieCollections ("tt1", "tt2"). The test then calls RemoveImageID("1.jpg", "MusicFanart", "MusicFanartScraped") and RemoveMovieCollection("tt1"), asserts both return true, and reads the database directly to confirm that only "2.jpg" and "tt2" remain. Reading the rows back is what proves the data was written, not just staged on the context.